Under Mono, the UI tests cannot rely on the main window's status bar. A progress report can land after the closing summary and overwrite it, so the job tests avoid checking status text at all. The likely cause is that progress updates and awaited continuations run on pool threads instead of the form's thread, which also means the forms are touched from the wrong thread. The helper that waits for the form to reach a state should keep that work on the UI thread, as the real program's message loop does. The tests should then be able to check the final status messages.

PumpUntil currently waits by starting a nested Application.Run with a throwaway ApplicationContext. A WinForms Timer ticks every 10 ms, checks the condition and the deadline, and calls ExitThread when either one trips. If the deadline passed, it throws a TimeoutException after the loop ends, carrying the status caption and the message box texts. The nested Run seems to be the trouble on Mono. When it returns, the thread is probably left with a plain SynchronizationContext rather than a WindowsFormsSynchronizationContext. From then on, Progress(Of T) callbacks and Await continuations are posted to the thread pool. They touch the forms off the UI thread and race the final summary, so a late progress report can overwrite the closing status text.

I want to drop the nested loop entirely. I'll spin in place instead: check the condition, compare against the deadline, call Application.DoEvents, and sleep briefly, for a few milliseconds, so the loop does not burn CPU. This never replaces the thread's context, so whatever the host installed stays in force. The timeout message stays the same. The early return on an already-true condition comes along naturally, because the loop tests the condition first. DoEvents has reentrancy risks, but the tests already drive the form through PerformClick and waits, so I think that is acceptable here.

To pin this down, the host should assert right after the test body that SynchronizationContext.Current is still a WindowsFormsSynchronizationContext. That turns any future regression into a clear failure instead of flaky status text. With ordering restored, the job tests can go back to asserting the final status strings: the scan-complete messages, the batch completion prefix, and the cancel summary pattern. The WaitForScan comment about Mono reordering no longer applies and can shrink to a single line.